The game-panel bars for each world (earth, alien, titans) do not follow the player's slider setting: `CommonSlider` is called but does nothing usable, so a bar neither drops when its world's slider flag is on nor returns when it is off. Each bar should glide smoothly between its start position and a lowered position according to its world's saved flag. Separately, the popup for achievement 25 shows an empty label and should read "Holy Moly".

The existing code ends a routine by calling `CommonSlider()`, but the class has no working body for it. The bars `earthbar`, `alienbar` and `titanbar` therefore never get a target, and the saved flags "slider", "Alienslider" and "Titansslider" have no visible effect. Also, when all the world conditions for achievement 25 are met, the code fills `achivementLabel.text` with an empty string before showing `AchivementPopupOkay`, so the popup appears blank. The text becomes "Holy Moly".

I plan to split this into two steps. `CommonSlider` computes a target for each bar, `earthbarTo`, `alienbarTo` and `titanbarTo`. The target is the bar's stored start position (`earthbarUp` and so on) while the flag is 0, and 150 lower on y when the flag is 1. I only set a target for a bar that is active, so a hidden world keeps its old target. A separate `CommonSlidermovement` moves each bar's `localPosition` toward its target with `Vector3.MoveTowards` at 1000 units per second, scaled by `Time.deltaTime`. I prefer this to snapping the position inside `CommonSlider`: the glide looks smoother, and calling the function again in the middle of a move just changes the target.

Before this works, the target and start-position fields need declarations, and the start positions need to be recorded before the first call. `CommonSlidermovement` also needs a caller on every frame, probably in `Update`. I still have to check both. A test should pin down that each flag value gives the right y (start, or start minus 150), that an inactive bar's target stays unchanged, and that a bar reaches its target without passing it.